The color slider has three problems. Its Shift guide lines at eighths only appear when the slider sits at the top-left corner of its parent. Elsewhere on a form, holding Shift over it shows nothing. A slider that gets a window and is painted right after a resize can paint before it has any background bitmap. And when a slider or the color box is disposed, for example when its form closes, its bitmap, pens and brush are never freed. I want the guide lines shown wherever the control is placed, the first paint to always work, and disposal to release these resources.

The horizontal and vertical branches of the slider's paint code decide whether to draw the dashed snap lines by testing this.Bounds.Contains(this.PointToClient(Control.MousePosition)). PointToClient gives a point in the control's own coordinates, but Bounds is in the parent's coordinates. The two only agree when the control sits at the parent's origin. Anywhere else the cursor is compared against a rectangle shifted by Left and Top, so the lines never appear. The fix is to test against ClientRectangle, which is in the same coordinates as the point.

The background bitmap is rebuilt by UpdateBackgroundImage under the syncOnPaint lock. A resize queues that rebuild to run on the window's thread when it next handles messages, so a paint can come before it and find no bitmap. I could add a null check in OnPaint, but then the first frame would have no gradient at all. Building the bitmap once in the constructor means there is always something to draw, and a later rebuild simply replaces it.

The finalizer already disposes the bitmap and pens. But Dispose suppresses finalization, so a control that is disposed properly never frees them. I want to override Dispose(bool) in the slider and free backgroundImage, checkerBrush, the three dashed-line pens and backgroundPen. I do this under syncOnPaint, so a rebuild that is running cannot swap the bitmap out from under the dispose. That leaves one edge case: a rebuild queued before disposal that runs afterwards would recreate resources on a dead control or touch disposed ones. So UpdateBackgroundImage has to bail out when IsDisposed, checked inside the lock. The color box has the same gap with its bitmap and brush and needs the same kind of override, though it has no queued rebuild to guard against.

For tests, the click test should give the slider a real window with CreateControl, resize it, and paint once before pressing. That exercises the early paint, and wrapping the slider in using also runs the new Dispose. The test helper should be able to paint into a bitmap by calling OnPaint on a Graphics from an image. The Shift test should place the slider away from the form's corner, at Left 150 and Top 60, where bounds and client area differ. It should draw while Shift is held and again after release, then assert that some pixel in column x = 17, the first eighth, over y from 6 through 33 differs between the two. The existing assertion that x = 38 snaps to 0.375 stays.